Some local variable names in the mapping store engine are misleading. Here, a variable called `database` actually holds connection string settings that are passed to `MappingStoreManager`. The names should say what the values are, so readers can follow the code without tracing types. Behaviour must not change.

In this method, `databaseManager.GetConnectionStringSettings(...)` is called with the store id. The result goes into a variable named `database`, which is then passed straight into the `MappingStoreManager` constructor. The value is connection settings for the mapping store, not a database object. Right next to it there is a `connectionStringSettings` from `ConfigurationManager`, so the name `database` invites confusion about which settings feed the manager. I'm renaming it to `mappingStoreSettings`. That says both what it is and which store it targets, and it doesn't clash with the existing `connectionStringSettings`.

This is a pure rename with no logic change. The same cleanup runs through neighbouring code: `o` becomes `entity` in the query loop, and `row` becomes `categoryId`, with the lambda parameter `categotyId` becoming `id`. I need to make sure every use of the old name in this scope is updated. Existing tests should pass unchanged. If anything, a test should confirm the manager is still built from the settings resolved for `sid`.